The space generator never spawns the last planet in its list of spawnable planets, so one planet type never shows up in play. Every prefab placed in that list should have a chance to be picked when a planet is spawned.

When tempTimer reaches 0, Generate_Space picks a prefab with Random.Range(0, spawnablePlanets.Length-1). With integer arguments, Unity's Random.Range treats the upper bound as exclusive. So it returns values from 0 to Length-2, and the final element is never chosen. The -1 looks like the habit from inclusive-range APIs. It is the whole cause. If the array held only one prefab, the call would be Random.Range(0,0), which returns 0, so that case works by luck. That is probably why the problem went unnoticed.

The fix is to pass spawnablePlanets.Length as the upper bound, which gives every index the same chance. An empty array would still fail on indexing, both before and after this change. I should check whether any scene leaves the list empty. Other places in the project that use Random.Range to index arrays may have the same off-by-one and are worth a look. A test should fill the list with two or more prefabs, run many spawns, and check that every prefab, the last one included, gets instantiated.